CPU fighters kill themselves chasing opponents off the stage. When the target is out past the edge, a CPU that is already in the air keeps steering toward it and falls. A CPU that is recovering with its up-special often falls short, because it drifts back sideways only slowly when home is mostly above it. A CPU may also start an attack on an opponent who is off the stage, and the move carries it over the edge.

CPUs should stay over the stage instead of following a target out. When they are knocked off, they should reliably make it back.

In `Approach`, a target more than half a unit away sets `x` to full tilt toward it. The only guard is `parent.Grounded() && !parent.CheckGround(x < 0f, 1.5f)`, which zeroes `x` at an edge with no ground beyond. Once the fighter is airborne, that guard no longer applies, so it drifts toward an off-stage target with nothing beneath it. I'll drop `Grounded()` from the outer condition and branch on it inside. Standing, the fighter still stops at the edge. In the air, it steers toward `Home(target).x` relative to its own position instead of toward the target. Probably nothing else uses `Approach` while airborne, so this stays local. One corner case: `Mathf.Sign` of zero returns 1 in Unity, so when exactly level with home the fighter drifts right. That is harmless.

The recovery path aims the up-special with `to.normalized` on both axes. When home is steep above, the horizontal component is small, so a steerable up-special drifts home slowly and misses the ledge. I want the horizontal stick at full tilt unless home is within a unit across. That is `Mathf.Clamp(to.x, -1f, 1f)`, which still fades proportionally when close, so the fighter doesn't overshoot. The vertical component stays `to.normalized.y`. The same two stick lines appear in two places, while holding Y and when pressing Y, so I'll pull them into one static helper. While in `DoUpdate`, I'll read `parent.currentState` once into a local. It is only a tidy-up.

The other half lives in the ability layer. `CanStart` only looks at the attacker. A move that carries the fighter, aimed at a target that is neither grounded nor over ground, drags the CPU off the stage. I'll give `CanStart` and `Press` the target and refuse when `!target.Grounded() && !target.CheckGround(false, 0f)`. `AI_AU_DirectedAttack` calls both, so it has to pass the target through. I'll also compute its facing-away test before `CanStart` so the long condition reads plainly. Other ability understandings that call these methods need the same update, and I still need to look through them.

A test should use the host harness to build a match against a CPU. It should put the human target off the stage beside the edge and check that the CPU neither walks off nor drifts past the edge while airborne. It should also check that the CPU starts no move at that target. A second case should knock the CPU off sideways and below, then run until it is grounded or grabs the ledge again, with a timeout.